Several files in the scheduler forms project spell out full namespaces, such as System.Threading.Thread and System.Globalization.CultureInfo, where short type names would do. This is noisy and inconsistent within the same class. The code should use short names consistently without changing any behaviour.

In MyHost, the fields originalCultureInfo and originalUICultureInfo are already declared with the bare CultureInfo type. But their initializers reach System.Threading.Thread.CurrentThread by its full path. The CurrentCulture and CurrentUICulture overrides also return System.Globalization.CultureInfo. Since the field declarations compile with the short name, System.Globalization is already imported and the qualified return types are redundant. Thread is different. I need to confirm that a using for System.Threading exists in this file, and add one if it doesn't. I'll also check that nothing else named Thread is in scope that would shadow it.

This is purely cosmetic, so I'm applying the same cleanup to the sibling files too: DialogResult, EventArgs, DateTime, MethodBase and SecureString. Each of those files needs its own matching using directive, and some probably need one added, such as System.Reflection or System.Security. No test changes behaviour here. A clean build is the real check, followed by a quick run confirming that the host still reports the thread's cultures.